Several data-access calls put a long SQL statement and all its parameter name/value pairs on one very long line, for example the logout update on SdUserLogins. These are hard to read and review. Reformat them so the SQL text and its parameters are easy to scan, with no change in behaviour.

LogOut passes one long UPDATE on SdUserLogins to SdhQuery.Execute, and the @DateLogout, @UserID and @AppType pairs follow on the same line. The other helpers have the same shape: UpdateAccountID, AnyOutstandingCashups, SetDayEndResetBalBusy, SaveDepositValues, the note insert, LogDocketPrint and IsCategoryAndStorageLinkedToTerminal. Each one runs far past a readable width, and in a long line it is hard to check that a name in the SQL matches its parameter pair. I'll use one simple rule everywhere: the SQL string stays on the call's first line, and the name/value pairs move to an indented continuation line. I could wrap the SQL itself or build parameter objects, but that would change the string literals or the call shape, and I want behaviour left exactly as it is.

This is whitespace only. The SQL text, parameter order, casts and the `> 0` or `== 1` comparisons all stay the same, so existing tests should pass as they are. No new test is needed beyond confirming the build and that the query strings are byte-identical.